Every connection's calculation-note builder repeats the same start: a fresh root, simple-or-full mode, the name, the template, the issue ID and the geometry picture when there is one. The rectangular-tube endplate note should stop repeating this and behave exactly like the other notes.

This builder creates a StringReplacer by hand. It sets the simple-report flag through SetIsSimpleReport with a cast of GetCalcNotePage(App.ReportFactory) to CalculationNotePage, which is unclear next to the plain App.ReportFactory.CalcNotePage.IsFullMode that other builders read. It then sets Name and PathToTemplate to RTEStatString.ReportFileName, adds v_IssueID, and adds the v_GeomIng image only when image is not null. Seven lines doing the same steps, with the keys and template different and, in the BCF and beam-to-beam clip builders, the flag read through helpers, appear in the column-base, tube-base, splice, BCF, circular-tube and beam-to-beam clip builders. That invites drift, and the indirect flag setting here is already drifting.

I'm moving the sequence into one static helper on Check, next to Check.Add, so every builder routes through it. It takes the name, the template, the issue key, the image key and the image bytes, and it reads App.ReportFactory.CalcNotePage.IsFullMode directly. Taking the template as a plain string lets the beam-to-beam clip builder keep its plate-or-standard choice at the call site. The helper keeps two behaviours. A null image adds no image replacement, and the name is used both as Name and as the issue-ID value. SetIsSimpleReport and GetCalcNotePage may end up unused here, which still needs a look. A test should pin down that IsSimpleReport follows the inverse of IsFullMode, and check the template path, the issue-ID string, and that the image is present or absent depending on null.